Some comments in SkillGoldenBoy run past the line width the rest of the codebase wraps to, so a word or two spills onto a short trailing line. Rewrap them to fit the limit, with no change to wording or behaviour, so the file reads cleanly.

Two comment blocks in SkillGoldenBoy are wrapped badly. One explains that BackMaterial runs before the materials are saved, so savedMaterials holds what is left after it. The other notes that savedMaterials[i] restores a part's original material only while GetPlayerAllSpriteGO returns the parts in the same order. Both have first lines that run past the width the project uses, and in the second block a single word, "order.", ends up alone on the last line. The same kind of overflow shows in other files, such as EnemyFireOstrich, PlayerSPUI, HideItem and AutoTerrain, so the rewrap probably spans several of them.

I will only move line breaks, pulling the overflowing words down to the next line. The text itself stays exactly as it is, because these comments record real constraints on ordering and I don't want to blur them. No code changes, so there is nothing to test in behaviour. The check is simply that the file compiles the same and that every comment line now fits within the width.